The tunable white feature is full of casts that do nothing. When the rated lumen, rated current and physical Tc values are loaded, each one is first unboxed to `ushort` and then cast to `int` before being stored in an `int` parameter. Defaults and validator lookups carry the same kind of clutter. It makes a simple load look as if the conversion were doing real work, and it hides the one cast that does matter. Please remove the redundant casts across the feature. Behaviour must stay exactly the same: loaded values, defaults and validation messages should not change.

There are two load paths in this file. One rebuilds the view model from saved feature data by reading `FeatureData.Rows[0][...]`, which is a boxed object. The other reads from script tables through `Rows[0].Field<ushort>(...)`. For TcPhysicalCoolest, TcPhysicalWarmest, CoolRatedLm, WarmRatedLm, CoolRatedCurrent and WarmRatedCurrent, both paths end with an explicit `(int)`. On the saved-data path it sits in front of an unbox to `ushort`. On the script path it sits in front of `Field<ushort>`. The neighbouring fields, such as CoolX, CoolY, CoolAOC, WarmAOC and LightOutputOverTc, are assigned with no such cast.

The `(int)` is there because these six parameters hold `int` while their columns store `ushort`. The defaults code confirms this for WarmRatedLm and CoolRatedLm, which are `Parameter<int>`, and probably the other four are the same. A `ushort` widens to `int` implicitly, so the outer cast adds nothing except the false suggestion that a narrowing or lossy conversion is happening.

What I must not touch is the inner `(ushort)` on the saved-data path. The comment in the second data handler says why: a boxed `ushort` cannot be unboxed straight to `int`, and doing so throws InvalidCastException. So the pattern stays as "unbox as `ushort`", and the compiler does the widening. I am keeping that comment because it still describes the code accurately. I am also not trying to "fix" the mismatch by turning these parameters into `Parameter<ushort>`. That would change the parameter types and every consumer of them, which is a much bigger change than a cleanup and not what is being asked for.

The same cleanup applies elsewhere in the feature. The second data handler has the identical six assignments. In the defaults setup, `(ushort)` and `(int)` wrap TunableWhiteDefaults constants such as DEFAULT_WARM_Y_MIN, DEFAULT_RATED_LM_MIN, DEFAULT_AOC_MIN and DEFAULT_WARM_X_MIN. Dropping those casts only compiles if each constant already converts implicitly to the target type, so I need to check each declaration. That means the constant's type either matches the target, or is a narrower integer type that widens to it, or is an in-range constant that converts implicitly. In the validator, `LightOutputOverTc.Value` is a `byte`. It can be passed to `Calculation.IsBitSet` and used to index LightOutputOverTcList without `(int)`, but I still need to confirm that IsBitSet's parameter accepts that widening and that there is no overload it could silently rebind to.

The edge cases are mostly about range. Every `ushort` value, up to 65535, fits in `int`, so nothing is truncated and no sign changes. The behaviour when a column holds a value that is not a `ushort` is unchanged, because the unbox still throws exactly as before. Removing a cast can only break the build, not change values at runtime. The exception is overload resolution, which is why the IsBitSet check matters. The compiler will flag any place where an implicit conversion does not exist.

For tests, I want a round trip through both load paths that seeds the six fields with boundary `ushort` values, including 0 and 65535, and asserts that the `int` parameters come back equal. The saved-data path should also have a test that stores a `ushort` and confirms that loading does not throw, which pins down the unbox-then-widen rule. The defaults should be checked for unchanged Min, Max and Value. For the validator, an unsupported LightOutputOverTc value should still mark the parameter Incoherent with the same message text.